The receiver side of the UDP controller protocol hardcodes its listening port (8051) and its own sender id (1) as bare numbers in several places. These should come from the shared protocol definitions so both sides agree and a change happens in one place.

Right now the receiver component calls SetPort with a literal 8051 when it grabs the CUDPConnection in its setup. It also passes a literal 1 as its own id to CConstants.SetHandshake when it offers a slot (emptyId + 2) and to CConstants.SetKeepAlive in the keep-alive loop. The byte-packing code on the other side is already moving its magic indices to named values in the shared class, like LEN_AXIS_NUM and IND_AXIS_NUM. So I'll name the receiver's port and id in CConstants too, as PORT_RECEIVE and ID_RECEIVER, and use those here instead of leaving the literals.

The values must stay exactly 8051 and 1, or existing controllers stop matching. The id offered as emptyId + 2 has to keep stepping over the receiver's id. So I'll only replace literals and keep the arithmetic as it is. The offer-without-reserve race described in the comment is outside this change.

I should still look for other uses of 8051 or 1 as the receiver id, for example on the controller's sending side. A test should check that the handshake and keep-alive bytes are identical before and after, and that the receiver still binds to the same port.